The generated Initialize-* model cmdlets, such as the one for FabricHostNode, do not declare their noun the way PowerShell's Cmdlet attribute expects, so Initialize-FabricHostNode and its siblings cannot be built and exposed reliably. They also pull in VimAutomation SDK namespaces they never use. The cmdlets should register under their intended names without that unneeded dependency.

Right now the InitializeFabricHostNode class carries a Cmdlet attribute with VerbsData.Initialize and a named argument Suffix = "FabricHostNode". PowerShell's CmdletAttribute takes the noun as its second constructor argument and, as far as I know, has no settable Suffix property. So this attribute either fails to compile or at best does not give the cmdlet the noun it should have. The fix is to pass "FabricHostNode" positionally as the noun and keep ConfirmImpact.None and the OutputType untouched. I considered adding some custom attribute that accepts Suffix, but that would be working against the standard attribute for no gain.

The file also imports five EvteTo.VimAutomation.Sdk namespaces (Interop.V1.Binding, Interop.V1.Binding.Impl, Types.V1.ErrorHandling, Types.V1.Messaging and Util10), and nothing in this class appears to use them. I'm dropping them so the model cmdlets don't depend on that SDK. The same pattern applies across the sibling generated files, such as FeatureSet, FeaturePermission and ExternalAddressBinding, so they all need the same treatment. Anything that still references those namespaces needs a look. A test should load the module and check that Get-Command Initialize-FabricHostNode resolves and that it returns a FabricHostNode.